Grading a paper wipes out a student's study-plan credit whenever the plan's ID happens to equal the paper's ID. The same thing happens when exam scores are saved elsewhere. Saving an exam score should replace only that student's exam credit for the paper. Study credits must stay intact.

When a grader finishes checking a paper, the code rewrites the credit table UserStudyFen for the examinee. It deletes every row for that UserCode whose FormID equals intPaperID, then inserts a fresh row tagged ExamOrStudy='E'. FormID is shared between exam papers and study plans, and the kind is told apart only by ExamOrStudy. So the delete also removes any 'S' row whose plan ID collides with the paper ID. The fix is to add ExamOrStudy='E' to the delete's condition so it matches exactly the kind of row the insert writes back. I considered checking whether a row exists and updating it instead, but keeping the delete-then-insert pair with the extra filter is the smallest change. It leaves the exam path's behaviour unchanged.

The same delete-and-insert appears in two exam-saving pages, and both need the same filter. A test should seed an 'S' row for stu01 with FormID equal to the paper. After grading, it should assert that exactly one 'E' row and one 'S' row exist for stu01, and none for the grader.